The cross-section management selection screen still takes its title and its Delete, Edit and Detail button captions from the shared ScreenCommonResource strings. We want these captions to come from the project's own resources and the cross-section module's resources, so the screen follows the same localization source as the rest of the app and stays consistent when strings are translated or revised.

In the designer setup of BaseXSecManageSelectForm, button_Second, button_Third and button_Fourth get their text from ScreenCommonResource.DEL, EDIT and VIEW. The form title comes from ScreenCommonResource.MENU_XMSec. I want all four to come from the app's own localization. The general captions and the title map to Properties.Resources.Delete, Button_Edit and MenuItem_XSection. The view button is specific to cross-sections, so it reads XMeasureModule.XSectionResource.View_Button_Detail instead of a general entry. The click handlers and the Visible settings stay as they are.

These resource entries probably still need to exist in the resource files, with generated accessors, in every supported culture. Otherwise the build fails or the captions fall back to the neutral language. Other forms that use ScreenCommonResource likely change the same way, and I need to check whether that class is still referenced anywhere afterwards. A test should create the form and check that each button's Text and the form's Text match the new resource values under the current culture.